In the story panel's typewriter coroutine, the loop counter and the per-character delay are called `sort` and `temptime`. These names hide what the values do, so the reveal logic is hard to read. They should be renamed to say what they mean, with behaviour left exactly as it is.

`ShowStory` appends `storytipstr` to `StoryTipTxt.text` one character at a time. Between characters it waits `StoryTxtTime / storytipstr.Length` seconds, so the whole reveal takes `StoryTxtTime`. When the loop ends, it yields once and then activates `ExitBtn`. The counter is called `sort`, but it has nothing to do with sorting; it is the index of the next character. The interval is called `temptime`, which says nothing about its purpose. I'm renaming them to `charIndex` and `charInterval`. This matches the same kind of cleanup going on in other files, such as `temptime` becoming `remainingTime` in `GunClipJackpot`.

This is a rename only. The `!=` loop condition, the division, the trailing `yield return null` and the button activation all stay the same. An empty `storytipstr` still makes the interval a division by zero. That is left as it is, because this pass must not change behaviour. The variables are local, so nothing outside the coroutine has to change.

A test would check that the text builds up to the full string over about `StoryTxtTime`, and that `ExitBtn` appears afterwards.